The code that builds the table-plan buttons and then refreshes their captions and colours is harder to read than it should be. It has a throwaway temporary for the button name, a one-letter variable holding the table name, and repeated `.ToString()` calls on `Button.Name`, which is already a string. I want this section tidied so the intent is obvious at a glance, with no change to what operators see. Every button should keep the same name, the same colour and the same sum text.

When the plan is built, each caption button's `Name` is taken from `NAZITEM` with spaces stripped. The code does this through a temporary `s1` that is used once and never again. In the refresh loop, each plain `Button` child of `Vybs` has its `Name` mapped through `Functions.GetNazST`. The result goes into a variable called `n`, which is then used to check `IsTable` and to build the `SUM(MNOZ*PREDAJ)` query. Buttons with a sum get a blue background and a caption showing the sum. Buttons without one are reset to white with a black, name-only caption. In several places the code calls `s.Name.ToString().Trim()`, but `Name` is already a string, so the `ToString()` does nothing.

I'll assign the stripped `NAZITEM` directly to `z.Name` and drop `s1`. I'll rename `n` to `cNazST` so the name says it holds the result of `GetNazST`, and I'll remove the extra `ToString()` calls. The alternative would be to pull the name and caption handling into a helper. I'm not doing that because it would change the shape of the method for very little gain; a rename and removing dead calls carry almost no risk. `Name` is never null on a WPF `FrameworkElement` (it defaults to an empty string), so calling `Trim()` directly behaves the same as before.

Nothing else has to change, since the new variable name is local to the method. The exact type-name check, the try/catch and the SQL text stay the same. A test would build a plan with names that contain spaces and check two things. Button names should match the stripped `NAZITEM`. After a refresh, tables with rows should show blue with the N2 sum, and empty or missing tables should show white with just the name, the same as today.